The per-field iteration over a class's "Fields" scope is written out separately in several generators. One copy is a private helper in the Immutables generator, one is a near-identical helper in JsonPoco, and one is an inline loop in another generator's EmitFields. These copies can drift apart. All generators should share one field-visiting routine, with the same ordering and scoping guarantees.

Each generator walks classScope.Iterators["Fields"].Iterations. For every field it pushes that field's scope through NewScope and then builds a FieldInfo from the field scope and _engine.Current to get its Kind. The Immutables copy is the only one that documents why this matters. Fields have to be visited in template order so properties, copies, equality checks and hash steps line up. The kind also has to be read inside the using block, or FieldInfo describes the wrong field. The JsonPoco copy has no such comments, and the EmitFields loop builds FieldInfo inline. I'm moving ForEachField into the generator base class next to NewScope, as a protected method, and keeping the comments with it.

Next, I delete both private copies and rewrite EmitFields to use a lambda that switches on kind. JsonPoco no longer needs `using System`. The other generators probably still need a look for more inline loops. A test should check that the emitted output is unchanged, especially field order and per-field token values.